The shop window no longer builds. Its refresh-button visibility passes the shop's `ManuallyRefreshable` value straight in as a yes/no, but that field is a number now, not a bool. The refresh row should show exactly when the shop allows manual refresh, so the window compiles and behaves as intended again.

In the shop window's refresh-display code, I toggle `wnd.goRefresh` with `ALUGUICommon.setGameObjEnable`, passing `m_Shop.ManuallyRefreshable` directly. The second argument is a bool, and the sibling call for `goCurrency` passes a comparison result. `ManuallyRefreshable` is probably now a numeric flag coming from the shop data, and C# has no implicit int-to-bool conversion, so this call fails to compile.

I'll compare against zero so that any nonzero value enables the refresh row. That also covers values other than 1, in case the data ever stores a count or a different truthy value. I could change the data field back to bool, but that touches the shared data definition and probably its generated loaders, which is outside this window. Other uses of `ManuallyRefreshable` elsewhere still need a look for the same mismatch. A test should confirm that a shop with 0 hides `goRefresh` and one with 1 shows it.